When the target exposure scale is below 1, auto exposure should darken the photo, but it currently comes out as a positive (brightening) value, just as it does for scales above 1. The same error appears where a correction's exposure is derived from a target photo's scale. Separately, the brightness-matching search lands on wrong results. Scales above and below 1 should give opposite exposures, and the search should converge properly.

For a scale below 1, `Info.AutoExposure` is set to `1 - Math.Log(scale * π/2, π/2)`. Since scale·π/2 is below π/2, that logarithm is below 1, so the result is positive, the same sign as for scales above 1. Using `Math.Log(scale * π/2, π/2) - 1` in both branches simplifies to log base π/2 of the scale. That gives 0 at a scale of 1 and opposite values for s and 1/s. I will keep the three-way branch and the `Math.Min(5.0, …)` cap. Very small or zero scales now drive the exposure strongly negative, so that input range still needs a look. The other place that sets `cop.Exposure` from `TargetPhoto.Target.Scale` has the identical sign error and must change in step.

In the bisection loop, the midpoint is overwritten by its mapped power, and that power is then stored back into `l` or `r`. This mixes the exponent domain into the search bounds. I will keep the midpoint in its own variable `mid`, derive `power` from it, and move only `mid` into the bounds, so `power1 = (r + l) / 2` stays in the search domain. Whatever later uses `power1` probably expects that domain, but it deserves a check. Tests should pin down that exposure(2) equals −exposure(0.5), and that the search result stays between the starting bounds.